The "persistent bodies" setting is not honoured reliably. An enemy reads it only when it is first created. Enemies come from a pool that is usually built before the player changes the setting, so a reused enemy ignores the current choice. Every life of every enemy should follow the setting: Low removes the body at once, Med fades it after a while, High leaves it.

Right now EnemySpriteCharController switches on SettingsData.PersistantBodies only in its setup code, just after FindFramesets. For Low it zeroes alphaFade and deathTimer. For Med it sets alphaFade and alphaDecrement to 1 and deathTimer to 3. For High it clears DestroyOnDeath. The reset path that readies a pooled enemy for its next life puts alphaFade and deathTimer back to 0 and alphaDecrement to 0.5, then never looks at the setting again. So a recycled enemy gets fixed reset values, or whatever its creation-time setting left behind, and never the player's current choice. I could copy the switch into the reset block, but two copies would drift apart. Instead I'll move the switch into one private method, ApplyPersistantBodies, and call it both at setup and right after those three reset assignments, so the setting overrides those defaults.

The test needs to catch the pooled case. It sets the setting after the level has loaded and the pool exists, and it turns off generator spawning so that no other enemies interfere. It then kills a spawned soldier twice and checks only the second life. A helper counts frames, in steps of 5 up to a cap of 600, until the enemy is available again. Low must come back within 60 frames, Med within 90 to 300, and High must hit the 600 cap.